The Exchange desk should open on an overview of the market, where the player picks a commodity such as HALD before buying or setting price alerts. This fits the game's move to shared multiplayer worlds. The trading tests must still cover buying and alerts through that flow.

Today the helper Buy clicks Exchange and goes straight to BUY, then types an amount for item 0#2 and confirms. The alert test opens the Settings desk directly. Both assume the Exchange lands on one commodity's order window. Once the desk opens on a market overview instead (the network tests read an ODIN ticker line from what the desk shows), those clicks no longer reach the order or alert screens. So each path has to choose HALD first. For alerts, Settings probably belongs to the selected commodity now, so I go through Exchange, then HALD, then Settings, rather than keep a desk-level Settings entry.

I assume HALD is the commodity with index 2. The amount typed for 0#2 and the price read from Market.Get().Price(2, …) both rely on that, and it still needs a check. The BUY 2 and PLACE ORDER confirm labels for day and night stay as they are. The tests should still show that an alert fires once and is then removed, and that buying works with both labels.